The tray application's code that talks to the remote power service and stores settings does wasted work. When it builds the context menu and when it toggles a device, it creates a local power controller object that is thrown away at once for the remote proxy. It also converts values to strings that are already strings. This makes the code harder to read and may have side effects. I want it tidied so that each step does only what is needed, with the same menu contents, toggling behaviour and stored registry settings as today.

The menu refresh and the menu item click handler both declare `_pc` by constructing `new PowerController()`. On the next statement they replace it with the proxy from `Activator.GetObject` for the host's `RemotePowerControl` endpoint. The local instance is never used. Depending on what the `PowerController` constructor does, it may cost more than an allocation, though that still needs a look. I want to declare `_pc` directly from `Activator.GetObject`. That is the only value the code ever reads, and the existing cast and host string stay as they are. Remote calls still go through `GetState` and `Toggle`, and a host that does not answer still throws into the same catch blocks.

The other changes are redundant conversions. `Application.ExecutablePath` is already a string, so calling `ToString()` on it before writing the run key changes nothing. Loading `StartMin` wraps `GetSetting(...)` in a `ToString()` before `Convert.ToBoolean`. That is only a no-op if `GetSetting` returns a string, which is probably so, given its string default, but I will confirm its return type.

The setting writer needs the most care. `MySubKey.SetValue(Setting, Value.ToString())` can only drop the `ToString()` without a change in behaviour if `Value` is declared as a string. If it were an int, `SetValue` would pick a different registry value kind, a DWORD. Existing readers that expect text could then break. I need to check the parameter type before I touch it. The matching writers in the configuration tool and the service get the same cleanup, so the same check applies to each. The service's `SetStateUnknown(port, ...)` calls depend on `port` already being the type that method expects.

For tests, I would pin down three things. A saved setting round-trips through `GetSetting` with the same text and registry value kind as before. The startup run entry holds the executable path as a string. Opening the menu and toggling against an unreachable host still ends in the existing catch paths without any unhandled error.